In the Wiezen bid screen, a specials picker row that gets greyed out when its bid is impossible stays grey and unclickable for good. This persists even after the bids change and the option becomes legal again. Rows should become selectable and regain their normal look whenever the bid is possible again.

The picker's per-row handler checks button.IsPossible(Game.Bids). When that fails, it disables the row's Toggle and sets the label's Textmesh color to a fixed grey (0.4, 0.4, 0.4). Nothing ever undoes this, and the existing comment says so. The picker probably reuses row objects as it re-lays them out, so the grey state carries over from earlier bids and can even land on unrelated rows. The fix is an else branch that turns interactable back on and restores the label color.

I don't want to hard-code the normal color. Instead I cache the first label color I see in a nullable Color field, specialsLabelColor, before any greying happens. This depends on the first row reaching the handler still ungreyed, which should hold on first layout. The Doppelkopf bid screen gets the same caching. A test should make a bid impossible, then possible again, and check both the interactable flag and the original color.